The scheduling screens' Appointment wrapper should refer unambiguously to the model's data services and date helper, so it keeps building as scheduling code is added alongside the model. Rescheduling checks and comment-thread linking must behave exactly as before.

Appointment calls DataServicesFactory and TormevoDate by their bare names, in AddOrUpdateCommentID and CanRescheduleAppointment. This file is being reworked together with a new appointment module in the screens' project, which wraps Model.AppointmentModule and adds enums for nutrition education methods and system-defined appointment types. Bare names are fragile here. They depend on imports and on what else is in scope, and any later addition with the same name would silently change where they resolve. The sibling AppointmentType class is getting the same treatment, and its GetByClinic has to reach the model's module by full name. The fix is to qualify each model reference explicitly.

In this file I prefix the names with Model. I still need to confirm that Model resolves to Tormevo.Model in this file's namespace context. Where it does not, I should use the full Tormevo.Model form, as AppointmentType does. Behaviour should not change. A build check plus a test of CanRescheduleAppointment should pin that down: the appointment can be rescheduled when it is not cancelled and scheduled today or later, and not when it is cancelled or in the past.